The comments in the generated expression parser describe the interface member rule wrongly. They say the first alternative starts with 'readonly', but the token the code matches there, T__196, is the 'void' keyword. In one place they also call a token by the bare number 28 where the code tests IDENTIFIER. Anyone who reads the rule comment, the branch comments or the lookahead notes to follow how interface members are parsed is misled about which keyword starts the method form. The comments should name the real keyword and token names, so the explanation matches what the parser does.

In interface_member_declaration, the parser handles T__196 as the first token. The second token then decides the path. A token from a fixed list picks alternative 1, where T__196 is consumed and interface_method_declaration starts at the identifier with no type() call. T__71 picks the type-first path, and anything else is a syntax error. That behaviour fits 'void' (a void method has no return type to parse). Yet the grammar summary comment, the alternative-block comment, the note in the first-token check and the case 1 comment all say 'readonly'. A little further down, the comment on the lookahead after the type says "token 28", while the switch it describes works on named tokens and the related code uses IDENTIFIER for that token.

The fix is comment-only. I replace 'readonly' with 'void' in all four places and "token 28" with IDENTIFIER, so the prose uses the same names as the code. I leave the control flow, the alt239 decision and the token sets unchanged. The matching comments in the related parser file move the same way, from raw numbers to 'void', IDENTIFIER and T__ names, so the two files describe the same tokens alike. If a grammar source produces these rule summaries, it probably needs a look too, so that the 'readonly' wording does not come back the next time the parser is generated.

Edge cases are limited because no runtime behaviour changes. The one thing to check is that each edited comment still states the conditions correctly: T__196 as the first token, a list token versus T__71 as the second, and T__184 on its own meaning an indexer. A test cannot observe this change. At most, existing parser tests should still pass, and a test that parses a void method declared in an interface would confirm the comment's claim about which keyword leads into alternative 1.